The loops over SaleDays that look up or reset per-agency completion and validation flags copy each entry's Date into a throwaway local first, and one loop reassigns it needlessly. This clutters simple lookups. The wanted outcome is the same behaviour with less noise.

In the lookups that return bComplete and bValidated for a given day, each loop copies SaleDay.Date into a local td just to call Equals on it. In the loop that clears bComplete for a year and month, td is assigned, checked against Year, then assigned the same SaleDay.Date again before the Month check. The reassignment does nothing, and the local adds no meaning. I'll compare SaleDay.Date directly in all three places.

Date is probably a DateTime value. If it is a property, reading it twice in the month-reset loop is two cheap copies, which is fine unless the getter has side effects. That still needs a quick look at SaleDayInfo. The equality semantics stay as they are: Equals on DateTime still compares ticks, so a day with a time part still won't match a midnight date. Nothing else needs changing. Existing tests should pass unchanged: a matching day returns the agency's flag, and only entries in the given year and month have bComplete cleared.